The test world can boot a new game, but it cannot host PNJs. No devot skin can be loaded for them, the game controller has no PNJ skin loader, and there is no simple way to put a PNJ with its steps into a place. Much of the journal, inventory, pad pointer and UI setup is also missing or partial, so every test class patches it by hand. JournalTests does this at length.

I want the standard test world to carry all of this, so that PNJ, pad and journal scenarios (B13–B18, F5, F12, C/D) run on a new game without exceptions and without per-test wiring.

Today the world's journal gets a language tab per language, but those tabs have no onglets, no keys and no pages. It has no root, light, key drag, PNJ medallion, zone camera or pad tips, and the bulle and the inscription are both built straight on the journal root. The inventory has an empty item list, no zone camera and no combine pieces. The pet skin loader bundle is a bare PetSkinLoader with no pets. Every language in LanguageController shares one LanguageDefinition whose runes array is empty. JournalTests makes up for all of this in its NewGame, which replaces the devot language with a 3-glyph one and hand-builds keys, slots, onglets and the journal fields. Any other test class that opens the journal or meets a PNJ would have to copy that work.

The journal and inventory wiring belongs in the world builders. I move it into BuildJournal and BuildInventory: the devot tab gets three keys and one page of two slots for glyphs 0 and 1, every tab gets its three onglets, and the inventory gets one key ItemZoom. The bulle and inscription each get their own child, "Rappel" and "Inscription", instead of sharing the root. The devot language gets its own definition with 19 runes, because the tutorial reads glyphs 9, 10 and 18. The other languages keep the shared empty definition. JournalTests can then drop its setup and say in its summary that the world holds 19 glyphs. The PNJ tests still shrink the language to 3 glyphs and call languages.Init themselves.

For PNJs I add a builder that sets one up the way a scene holds it. The object sits under the place on the OnlyCliquable layer with a capsule collider. It has its steps, an optional detector template for guards, needAgent, a default spot and pad infos. I keep it inactive while its fields are set, so that whatever runs on activation sees a complete component, and then append it to the place's allInteractives. A place that has not started yet picks the PNJ up on its own. A place that has already started does not, so when GetPnjs() is non-null the builder runs Init, AddPNJ and Resume itself. I detect this case through GetPnjs() instead of adding a flag to Place.

The PNJ needs a skin from the "devotskin" bundle. That skin carries the HumanoidMove and HumanoidAnimator, with speeds and curves set so it can walk. The builder registers that asset on every call, and I still need to check that AddBundleAsset tolerates being called again with the same key. The game controller also gets a PNJSkinLoader with ghost materials and particle and hide assets. The pet skin bundle gets one pet with an Animator and a SkinnedMeshRenderer, so loading pets has something to show.

A few smaller gaps show up on the same path. The pad pointer needs an Animator and its action sprites. The detection UI needs its jauge, arrow and sprites. The speech bulles need layout, fitter and animator components. The cutoff zoom must be marked as a zoom, the unzoom must share its zoom effect, and that effect needs an Image with a material. The terminal's prisme also belongs under the status UI, not the terminal root.

Tests should pin down the main PNJ scenario. On a fresh game, a PNJ built in front of the camera shows the TALK cursor. Clicking it walks the player to its InteractionSpot and shows its glyphs, which then count as known. After the talk, the PNJ moves to its next step. The pad tests should find the pointer usable, and the slimmed JournalTests should pass on the world as built, all with no exceptions.